The row double-click handler in WarehouseMarkazHazinehShow still builds its document-open events from the nested LedgerShow.enuShowDocType values. The shared document-type enum is now in use elsewhere. Opening the warehouse or accounting document from a row should keep working, using the shared document-type values like the other warehouse forms do.

Right now the handler checks crCurrent.WarehouseID. When it is greater than zero, it raises ShowDocument with a LedgerShow.ShowDocEvent of type LedgerShow.enuShowDocType.Warehouse, carrying the warehouse ID. Otherwise it uses enuShowDocType.Doc with crCurrent.DocItemID. The project is moving document types onto a shared DocEventType, where the accounting case is named Ledger rather than Doc. This form still points at the old nested names, so it is out of step with that move. I only swap the enum values: Warehouse becomes DocEventType.Warehouse, and Doc becomes DocEventType.Ledger. The branch logic, the IDs passed and the repaint afterwards all stay as they are.

I still need to check that ShowDocEvent's constructor takes DocEventType. The handlers upstream, such as the panels that forward frm_ShowDocument, probably switch on the same values. A test should pin two cases: a row with a positive WarehouseID raises the Warehouse type with that ID, and a row with WarehouseID zero raises Ledger with DocItemID.